The file-transfer services are created under throwaway local names such as "ft1", "ft2". They are only ever called directly by host id. Today they are still registered with the comm manager's service registry like real services, which clutters what the manager advertises. They should stay out of that registry.

In both places where a transfer sets up its local endpoint, the code builds a name from "ft" plus an incremented ftCnt and hands it to cm.AddService with the callback. The first is the lock-guarded setup before the send wait handles are created. The second is the lazy setup that creates the recvSvcCb delegate. AddService then treats it like any other service, so each transfer leaves a counter-named entry in the manager's registry. Nothing ever looks these services up there, because the peer reaches them by host id.

I want the service to stay reachable locally while being kept out of registration. AddService accepts an ArgMap of options, so I pass CommMgr.SVC_DONT_REGISTER set to true at both call sites rather than renaming the services or unregistering them afterwards. I still need to confirm that this option suppresses only the registry entry and not local dispatch. A test should run a transfer in each direction and check that it completes, and that no "ft" entries show up in the manager's service list.